Entities that override a base-class property carrying a database column attribute lose that column. Only the base declares the attribute, and the override does not repeat it, so the column is missing from the attribute map. Inherited column attributes on overridden properties should be picked up.

GetDbColumnAttributes filters the public instance properties with prop.IsDefined(typeof(DbColumnAttribute), true). For a PropertyInfo, that instance method ignores the inherit flag. When a derived entity overrides a virtual property and only the base declaration has DbColumnAttribute, GetProperties returns the override, the filter finds no attribute, and the column is dropped before the loop runs. The static Attribute.IsDefined(MemberInfo, Type, bool) does walk the inheritance chain for properties, so I use it in the filter.

For the lookup, the generic GetCustomAttribute<T>(true) extension probably already defers to Attribute.GetCustomAttribute. I still call Attribute.GetCustomAttribute directly so the filter and the lookup clearly follow the same inheritance rules. The null check and the first-name-wins guard stay as they are.

A test should declare a base entity with a virtual property marked DbColumnAttribute and a derived entity that overrides it without the attribute. It should then assert that the property name appears in the result for the derived type, with the base's attribute values.